When the installer copies its list of source paths to their destinations, a source entry that is a directory makes the copy fail, because only single files are handled. Directory sources should be copied with their contents to the target. Also, a per-city install should not inherit state left over from an earlier city's copy.

The copy loop over fromlist and tolist skips pairs where either entry is empty. For the rest it calls File.Copy with overwrite set, then SetFileAttributes on the target. File.Copy cannot take a directory path, so any directory in fromlist throws. The fix is to check Directory.Exists on the source and send directories to the existing CopyDir helper, keeping File.Copy for plain files. I still need to check that CopyDir creates the target folder, recurses into subfolders, and overwrites existing files the way File.Copy with overwrite does. I also need to see whether SetFileAttributes behaves sensibly when given a directory path.

In the two install loops that reset m_ByteValue and m_SumByte for setup.strTopoCityCode and SetUpInfo.strTopoCityCode, m_bMapTempCopyFlg is not reset. A value set while copying one city probably carries into the next city. I'll reset it to false next to the byte counters. A test should copy a mixed list of files and a nested directory, and should install two cities back to back to confirm the flag starts out false each time.